The object pooler throws when one of its pooled objects has been destroyed, for example by a scene unload or a stray Destroy call. This happens while counting active objects or gathering the list of active ones. Both queries should skip destroyed entries and keep working.

Both loops in gtObjectPooler walk pooledObjects by index and read activeInHierarchy on every entry. One loop counts the active objects and the other collects them into a new list. If an entry was destroyed outside the pooler, the reference is still in the list. Unity treats a destroyed object as equal to null, so reading activeInHierarchy on it throws and the whole query fails. Other code destroying pooled objects is the root cause, but the pooler cannot control that.

The smallest fix is to add a null check before the activeInHierarchy check in both loops, so dead entries are treated as inactive. I could prune dead entries from pooledObjects instead. That would change the list's size while other code may depend on it, so I'm leaving removal aside for now. Other methods that touch pooledObjects probably need the same guard, and I still need to check them. A test should destroy one pooled object and then confirm that the count and the returned list cover only the live active objects, with no exception.